The button-mapping code that turns mouse and DKM hardware inputs into button keys is hard to read. Every comparison and assignment casts an enum member to its own type before calling GetStringValue(), for example ((HardwareKeyType)HardwareKeyType.LeftClick). The casts do nothing, and they bury the actual right-handed and left-handed mapping tables under parentheses. I'd like these expressions simplified so a reviewer can see at a glance which hardware input maps to which button key. The mapping behaviour, including the swapped left-handed assignments, must stay exactly the same.

Right now the mapping block reads objMapping.MouseInput or objMapping.DKMInput as a string and compares it with the string value of a HardwareKeyType member. It then sets ButtonKey to the string value of a ButtonKeyType member. It checks IsRightHanded on the Darlene model first. The right-handed branch maps LeftClick to LeftClick, ThumbButtonBack to PreviousButton, CursorScrollRight to ScrollRight, and so on. The left-handed branch swaps them: LeftClick becomes RightClick, ThumbButtonBack becomes ScrollRight, CursorScrollRight becomes PreviousButton. After that, a shared chain handles DPI, middle click, the tilts, CPI, Zoom and CoolinButton. Further down, two more checks on CursorScrollLeft and CursorScrollRight pick a MouseAssignmentType.

None of this is buggy. The problem is noise. Each member is written as ((HardwareKeyType)HardwareKeyType.X) or ((ButtonKeyType)ButtonKeyType.Y). Casting an enum member to the enum it already belongs to is an identity conversion. Method resolution for GetStringValue() is the same with or without it, whether GetStringValue is an extension method or something else. The extra parentheses make the two handedness tables hard to compare, and the left-handed swaps are exactly where a reader needs clarity.

My plan is to drop the redundant casts and write HardwareKeyType.X.GetStringValue() and ButtonKeyType.Y.GetStringValue() directly. I keep every member name and every branch exactly as it is. I'm deliberately not restructuring the chains into a dictionary or switch, even though the repeated shape suggests one. That would change evaluation order and could change behaviour in subtle ways. The chains mix MouseInput and DKMInput checks, and the first match wins. A table rewrite is a separate decision. This edit should leave every pairing, including the odd-looking left-handed ones, untouched.

I also leave the ((MouseAssignmentType)MouseAssignmentType.LeftScroll) and RightScroll casts in the lower section alone for now. Only the HardwareKeyType comparisons there get cleaned up. I'd like the edit tightly scoped to the two enums I'm touching. The MouseAssignmentType casts are equally redundant, and they can be tidied the same way later. There are probably similar casts elsewhere in the project worth a look, but I won't touch them here.

The one thing to check is that removing the cast can't change which GetStringValue is bound. If there were an overload taking a base Enum versus a specific enum, the cast wouldn't matter anyway, because the static type is the enum in both cases. So the compile result should be the same, and no other file needs to change.

For testing, the meaningful thing to pin down is the mapping table itself. A test should feed each HardwareKeyType string through MouseInput or DKMInput with IsRightHanded true and with it false. It should assert the resulting ButtonKey for every pair: the right-handed identities, the left-handed swaps of LeftClick/RightClick, ThumbButtonBack to ScrollRight, ThumbButtonForward to ScrollLeft, CursorScrollRight to PreviousButton and CursorScrollLeft to NextButton, and the shared ones such as TiltUp to ScrollUp, TiltDown to ScrollDown and CoolinButton to Cool. It should also check that CursorScrollLeft and CursorScrollRight still produce LeftScroll and RightScroll in the Keyboard and Voltage assignment paths.